In the word search (sopa de letras) activity, cards that are set to show text (MuestraTexto) do not show the word under each touchable picture. Each picture should display its localized solution word so players can see which words to look for in the grid.

Right now the loop over currentPage.ListTouchablesPrefabs shows each touchable and starts its sound load. It only reads getLocalizedSolution() to add the word to listWordsSopa, and only until card.NumWords is reached, or always when NumWords is 0. Nothing ever writes the word onto the prefab, so the MuestraTexto flag has no effect here. I'll read the solution once into a local. When card.MuestraTexto is set, I'll write it to the touchable's txtDescription child tk2dTextMesh, then reuse the same string for the list.

The label is set for every touchable, not only the ones that make it into listWordsSopa when NumWords caps the count. That may need a second look. The lookup assumes the touchable prefab has a txtDescription child. The test host's TouchablePrefab registration needs that child too, with its renderer off by default. A test should open a word-search card with MuestraTexto on and check that each txtDescription holds its localized word.